Submitting the receiver address form fails with an unhandled error when the second- or third-level area dropdown sends nothing. This happens, for example, when the chosen province has no sub-areas or the dropdown was never filled in. The receiver should be able to submit with only a province selected. The stored address should then keep its comma-separated layout, with the missing area parts left blank, instead of the page crashing. The same holds for the member profile address save.

Both places in this page build the receiver address the same way. They take the top-area text, then look up the names for the posted `ddlSubAreas` and `ddlThirdAreas` values with `GetText(int.Parse(...))`, then append the street text, all joined with commas. The first block only skips the lookup when the posted value equals "0". The second also skips it when the value equals "". Neither handles the case where `Request.Form` returns null because the field was not posted at all. A null passes both `!= "0"` and `!= ""`, so `int.Parse(null)` throws. The first block also throws on an empty string.

The fix is to test `string.IsNullOrEmpty` first and keep the "0" check after it. That way null, empty and "0" all mean "no area chosen" and add an empty segment. A real id still goes through `GetText`. I am keeping the existing ternary style and the `int.Parse` call so the only change in behaviour is for missing values. Both blocks get the same guard so they no longer differ.

The profile page builds `Address` with the same pattern through `GetShippingAreaName`, so it needs the same guard. When it reads the address back, it splits on commas and takes index 3 as the street. A street containing commas would be cut short that way, so the split should be limited to four parts. A test should post each of missing, empty, "0" and a valid id for the two area fields and check that no exception occurs. It should also check that the result still has exactly three commas before the street, for example "Province,,,street". Finally, it should check that a street containing commas survives the round trip on the profile page.